Several things go wrong at the point-of-sale screen. A whole-sale discount can exceed the sale total and is still spread across every line, so lines end up with discounts above 100%. When a user without cancel rights tries to cancel in takeaway or point-of-sale mode, the access-verification form receives its arguments in the wrong order, so the wrong permission is checked. Scanning a barcode with no warehouse selected fails. If loading the screen throws, the sale buttons stay enabled on a half-initialised form. All four should be handled safely.

DescontoGlobal takes the discount and, when Motor.Carrega.PercentualValor is false, turns a value discount into a percentage with (Desconto / Total) * 100. It then loops over gradeDocumentos.Rows and applies that percentage to every line. Its own summary says it has no upper-limit check, unlike the line discount. So a value larger than the total, or a typed percentage above 100, gets written to every line. I'll reject Percentagem > 100 after the conversion and before the loop. That way one check covers both entry modes. It shows Formulario.MensagemNormal with "Desconto" / "O Desconto não deve ser superior ao total da venda" and returns. I'll update the summary to say a percentage above 100 is rejected. Exactly 100 stays allowed.

The cancel path calls new frmVerificarAcesso(Acessos.Cancelar, Acessos.TAKEAWAY), and the same for POSTOVENDA. The guard just above it calls AcessoCentral.TemAcesso(module, action), so module first and action second. The form's constructor probably takes the same order, and these two calls have it reversed. I'll swap them to match, but I should confirm the constructor's parameter order before committing.

In the barcode handler, the code indexes dtArmazem.Rows[cboArmazem.SelectedIndex]. With no warehouse selected, SelectedIndex is -1 and the row lookup throws. I'll add an early return when SelectedIndex < 0, right after the empty-text check. I could also show a message there. For now I'll return silently, like a scan with no effect, because a popup during scanning is noisy.

The load routine ends in an empty catch, so after a failure every command button stays clickable on a form with missing state. In that catch I'll disable cmdEntrada, cmdSaida, CmdNotaCredito, cmdRecibo, cmdClientes, CmdPrecos, cmdDescontoPromocoes, cmdMovimentoCaixa, cmdFinalizar, cmdFecharCaixa, cmdObservacao, cmdFuncoesTemporaria and cmdSaidaCaixa.

Tests should cover the following:
- A value discount above the total leaves every line untouched and shows the message.
- A 100% discount still applies.
- A percentage-mode value of 101 is rejected.
- A user without cancel rights in takeaway mode gets a verification form that checks TAKEAWAY/Cancelar, and the same for POSTOVENDA.
- Scanning with no warehouse selected does nothing and does not throw.
- Forcing the load to fail leaves those buttons disabled.